When an animal such as the pig picks a new escape or wander direction, it snaps to face that direction instantly before the smooth turn begins, so the eased rotation is wasted and looks wrong. The animal should keep its current facing and turn gradually toward the chosen heading, for every animal script that uses this pattern.

In these branches the code takes `transform`, calls `Rotate(0, angle, 0)` on it, and then uses `TransformDirection(Vector3.forward * ...)` to test candidate points, re-rotating until one is acceptable. Finally it passes the resulting `eulerAngles.y` to `RotEmirVerEuler` with a duration of 0.3f. The problem is that the local variable is the transform itself, not a copy. Every probe rotation lands on the animal, so by the time the turn command is issued the body already faces the target. The requested interpolation then has nothing to do, and the animal visibly pops to the new heading.

The smallest fix that keeps the existing probing loop is to store the original rotation before the first `Rotate`. After the loop I read the target yaw, restore the stored rotation, and hand the yaw to `RotEmirVerEuler`. Rewriting the probe with `Quaternion.Euler` directions would avoid touching the transform at all, but it means reworking every loop. The same pattern appears in both of the pig's branches and in the lion, elephant, rhino, goril, frog2, giraffe and crocodile scripts, so each of those needs the same fix. A test should check that the transform rotation is unchanged right after the direction-picking branch runs, and that the value passed as the target yaw still matches the chosen direction.